Some UI tests for the help menu misbehave or hang when they drive the app's dialogs. The version-check test always clicks the "No" button, even when the dialog only reports that the app is up to date and offers no choice. The bug-report test fills in and sends the report from inside the dialog's opening handler. That breaks when confirmation messages are raised while the dialog is being shown. Both tests should close their dialogs the way a user would and pass reliably.

The version-check helper opens the update dialog through the Help menu. It records lb_message.Text and whether Button2 is visible, then always calls Button2.PerformClick(). When a newer version is offered, Button2 is the "No" choice and that click is right. When the dialog only says the app is current, Button2 is hidden, and clicking it probably does not close the form. So the helper should click Button2 when an offer is shown and Button1 (OK) otherwise, which is what a user would do. The returned tuple of message and offer does not change.

The bug-report test has a different problem. Its OnDialog handler clicks bt_send while the dialog is probably still being shown. The empty-report warning and the "sent" notice are message boxes raised from inside bug_report, so they need the dialog to be up and pumping messages. Wrapping the click sequence in f.BeginInvoke defers it until the modal loop is running. That is simpler than restructuring OnDialog itself, and the CSV import tests need the same treatment. The test should still pin down the exact two messages in order, the empty warning then the thanks, and that the saved report holds the typed text and version. For the version check, both paths, offer and no offer, should return the right tuple without hanging.